The NAV/Business Central data source code compares the database version number against bare integers like 130240, 130580, 130920 and 131540. These are scattered across several files and say nothing about which NAV or BC release they mean. Maintainers struggle to review or extend version-dependent behaviour, and the same threshold risks drifting out of step between files. Every threshold should have a single named, self-describing definition. Behaviour must not change.

Right now `NavDatabaseVersionNumber` is checked against raw literals. In this file that covers the `$systemId` field (from 130670), `$systemCreatedAt` (from 130920), Business Central detection and the BC-on-NAV rejection (both 130240), and the minimum supported NAV version (70000). The same kind of literal shows up in the link-table app-id logic (130580), the Application Object Metadata query (130710) and the `$ext` table/field naming (131540). A reader cannot tell which release any of these is. 130240 appears twice in one method and 130580 appears in two files, so a fix to one copy can easily miss the other.

I'll move the thresholds into an enum, `NavSqlDatabaseVersion`, with members named after the release and update, for example `Bc2019W2U153`, `Bc2020W2U17`, `BcMinSupportedVersion` and `NavMinSupportedVersion`. Each comparison then casts to int. I prefer an enum to scattered `const int` fields because it collects every known version in one ordered place, and future checks can pick from it. Each member's value must be exactly the old literal. Every `>=` and `<` must stay as it is, so that boundary versions keep their current behaviour: exactly 130240 is still Business Central, and 69999 is still rejected. All the other files that use these numbers need the same replacement. A test should check each enum value against the old number and exercise one version just below and one exactly at each threshold for the system fields and the BC/NAV exceptions.